When a recording stops while the Everyplay menu is closed, reopening the menu only partly catches up: the record icon and face-cam button are reset, but the menu still treats the recording as running. It should end up in the same state as a stop seen while the menu is open.

Show already notices, when not recording, that a recording it saw running has ended. It exists because HandleRecordingStopped is hooked only while the menu is enabled. But it copies just part of that handler: it swaps recordImage to recordSprite, re-enables faceCamButton and sets wasRecord. It never clears isRecording, and HandleRecordingStopped does not clear it either. So the flag stays true, every later Show counts the same stop again, and anything else the handler does is skipped when the stop is missed. The copy can also drift from the handler.

I'd rather have Show call HandleRecordingStopped than keep patching the copy. That gives one place for stop handling. The handler also needs to reset isRecording, so the event and Show both leave the flag false. I'm dropping Show's own faceCamButton and wasRecord lines on the assumption that the handler already does that work. I still need to check its body. If it doesn't set wasRecord or restore the button, that has to move into it, or Show loses those effects. A test should stop a recording while the menu is closed, then open it. It should check the icon, the button, wasRecord and isRecording, and that a second Show does nothing more.